When a part switches back out of roller mode into hover mode, it still looks like a roller. The roller meshes stay visible and the first hover mesh (lane 0) of each hover set stays hidden. Switching to hover mode should show the hover meshes and hide the roller meshes, so players see the mode they picked.

In this method of `Part`, after `GetRefrences()` is called, the first loop hides `sm_hoverMeshes[0]` for every entry in `hoverSet`, and the loop over `rollerMeshObj` turns every roller mesh on. The comment above them admits this is the same state roller mode sets. The next loop over `hoverSet` turns `hoverMR[1]` back on, but nothing restores lane 0, and the roller meshes are never hidden. So the two boolean arguments are inverted: hover mesh 0 should be passed true, and the roller mesh objects should be passed false.

I am flipping those two values and dropping the misleading comment rather than adding another loop later to undo them. The later loop already handles the other lane, so each loop then sets its own meshes correctly once. A test should switch a part into roller mode and then into hover mode, and check that every `sm_hoverMeshes[0]` is active and every roller mesh object is inactive. The roller-mode path probably needs a look to confirm it still sets the opposite state.